The helicopter controller's names for its shooting timer don't match what they do. The field that sets how often the helicopter fires is named as if it set how often its destination changes. The timestamp of the last volley is called a generic "current time". The movement step variable has a stray "2" suffix. Anyone tuning fire rate or reading the hover-and-shoot logic gets misled. I want the names to describe the firing cadence and the per-frame movement step, with gameplay behaviour left exactly as it is.

In Update, the helicopter looks at its current target. Inside the minDistance range it turns toward Player_ and accumulates HelliStopTimer. It fires a volley whenever Time.time exceeds currentTime plus destinationChangeRate (0.4f), then resets currentTime to Time.time. Outside that range it uses MoveTowards with step2, computed as localSpeed times Time.deltaTime. Start seeds currentTime so the first shot lands 0.4 seconds after arriving in range. Nothing about destinationChangeRate governs destinations; it is purely the gap between volleys. That makes the name actively misleading, and the existing comments already talk about it as a fire interval.

I'll rename destinationChangeRate to fireInterval, currentTime to lastFireTime, and step2 to step. The comparison, the reset point, the 0.4 value and the seeding in Start all stay identical. The comment about roughly seven volleys in a 3 second hover must be updated to use the new name so it stays accurate. I considered also tidying the indentation or pulling the firing logic into its own method. I'm skipping that because a pure rename keeps the change trivially reviewable and free of behaviour risk.

Both timer fields are private, so no inspector serialization or other script should depend on them. Still, a quick project-wide search for the old names is worth doing. step2 is a local, so it has no reach beyond this method. There's nothing meaningful to unit test. The check that matters is in play mode: the helicopter still fires about every 0.4 seconds while hovering, the first volley still waits 0.4 seconds after entering range, and movement speed toward targets is unchanged.